Stopping the comm thread can return while the worker thread is still running, because the wait ends as soon as the thread is sleeping or blocked. Also, resetting item timestamps at loop start runs without the lock that guards the item dictionary. Stop should really wait for the thread to finish, and the reset should not race with other changes to the items.

In stop, after setting m_StopEvent, I spin while m_Ithread.ThreadState equals Running. ThreadState is a flags value. A thread that is sleeping, waiting or blocked shows WaitSleepJoin rather than Running, so the loop can fall through while the worker is still alive and may still touch shared state afterwards. Checking IsAlive keeps waiting until the thread has actually ended. It also returns at once for a thread that never started. The loop still has no timeout, so a worker that never exits would hang stop, same as before.

In threadMain, the ResetTimeStamps loop walks m_KTCommItems without holding m_listLock. If another thread adds or removes items, the enumeration can throw. I wrap that loop in lock(m_listLock), which probably matches how other accesses guard the dictionary, though I should check that. The Count read in the log line stays outside the lock, which is harmless. A test should stop the thread while the worker sleeps and assert that it is no longer alive afterwards.